OID descriptions name object types in English (Person, Group, Settings, KPoint, Right, Department and so on), but in code the only way to refer to a type is the Danish-named UniLockObjectType members, such as PersonGruppe, KPunkt and AdgangsRettighed. Please provide the English names on UniLockOID, each carrying the same type number an OID of that type holds, so code can use the descriptions' vocabulary without translating by hand.

Today UniLockOID works from UniLockObjectType, for example in the method that gets the base OID for an object type. That enum's members are mostly Danish (PersonGruppe, IndstillingsOmgivelse, Tidstabel, KPunkt, GyldighedsPeriode, AdgangsRettighed, Afdeling and others), while the OID descriptions use English names. Every caller has to translate between the two, which invites mistakes. I want a nested enum, UniLockOID.Type, based on uint, whose members use the descriptions' names. I define each value as a cast of the matching UniLockObjectType member rather than writing out literal numbers, so the two sets cannot drift apart and the numbers stay defined in one place. Renaming UniLockObjectType itself would break existing callers, so I keep both.

The mapping has to be exact: Group is PersonGruppe, Settings is IndstillingsOmgivelse, NoWorkPeriod is UndtagelsesPeriode, and Restrictionperiod is GyldighedsPeriode. That last name has an unusual lowercase "p", and I keep it as it is. The callers that should switch to the new names still need a look. A test should check that every member of Type has the same numeric value as the UniLockObjectType member it is built from.